The FTP helper breaks on file names that contain characters with special meaning in a URL, such as '#', spaces or a '%' followed by two hex digits. Uploading, listing, downloading, renaming or fetch-and-rename with names like "b#1.txt" or "c 50%41.dat" should act on exactly that file on the server and locally, with the name kept as is. Real-world folders often hold such names, so each operation should treat a file name as a literal name and not as part of an address.

The existing round-trip test in FtpTests only uses plain names: "a.txt", "b.txt" and "c.dat". It checks that PutFile stores the content under the right name on the server and that ListFile("*.txt") returns the matching names. It also checks that GetFile overwrites an existing local file, that the wildcard GetFile fetches two files, and that ReNameFile followed by GetRenameFile leaves the server folder holding only ".OK" files. Nothing in it would catch a name being changed on its way to the server, so the helper can pass while mangling names.

My guess is that the helper builds a request address by joining the folder and file name as raw text. I still need to confirm that in the FTP class. If it does, a '#' would cut the name off as a fragment, a space may be trimmed or encoded in an odd way, and "%41" would be read as an escaped 'A', so "c 50%41.dat" would become "c 50A.dat". The fix belongs where each path segment is joined into the address: escape the name as one literal segment every time, rather than patching single methods. I need to make sure that escaping doesn't happen twice, and that names coming back from a directory listing are used as is and not decoded. I also have to check the paths in ListFile, GetRenameFile and the rename target, not just PutFile and GetFile. The wildcard matching in ListFile should still run on the plain names.

The test should use the odd names in every step so that each code path gets them. I'll upload "a.txt", "b#1.txt" and "c 50%41.dat". Then I'll check that the server file under Root is really named "b#1.txt" with the right content, and that the sorted listing for "*.txt" is exactly "a.txt" and "b#1.txt". The single-file GetFile on "c 50%41.dat" must overwrite the local "old" content. After the wildcard fetch, I'll check the content of "b#1.txt" rather than "a.txt", so the special name is the one read back from disk.

Renaming "c 50%41.dat" to "c.txt" covers a special source name. GetRenameFile must then fetch three files, and the local "c.txt" must hold "content of c 50%41.dat". The server folder must end up with exactly "a.OK", "b#1.OK" and "c.OK", which shows that the '#' stays in the name when the ".OK" suffix replaces the extension. Comparing sorted names from the server root catches any case where the helper writes to a changed name instead of failing.